The code-built scene puts every field of a script directly under its menu. The real scenes nest related controls inside panels that the game shows and hides: build buttons sit in tabs, and the execute and cancel buttons sit in requirement and progress panels. The test scene should mirror that layout, and the tests should click controls through their real panel paths.

Today the scene builder attaches each script field as a direct child of the script's object. So the test in CoreRuleTests clicks BuildMenu/btnBuild0, btnExecute and btnCancel straight under the detail menu. Because nothing sits in a panel, hiding a tab or panel never makes the controls inside it unreachable, and the tests cannot catch a flow that breaks when, say, the second build tab is hidden. I am having the builder reparent matching fields into named panels after it creates them, rather than changing each script's field declarations. That keeps the scripts untouched and puts the layout in one table. The second build tab starts hidden.

Paths in every test then have to change. In this test that means pnlTab1/btnBuild0, pnlRequirement/btnExecute and pnlProgress/btnCancel. The credit, memory and stored values it asserts stay as they are. Elsewhere, a test should show that a click on a build button in the hidden tab is logged as inactive and only works after btnNext.